The team lead-request prompt and the talent red point each have their own test, which starts its own job run ("16-team", "09-skills") and repeats setup the main team and skill tests already do. Fold these checks into the existing team test and skill-window test so each area runs one job, while still checking that the prompt opens and then closes when LiLei leaves.

Right now TeamBuildInviteAndLeave builds the team, checks the team page and the main screen's team list in `full`, checks that the full team's invite list offers no one in screens[Length - 2], and checks that the last screen has no member names. Separately, LeadRequestPromptClosesWhenTheLeaderLeaves starts "16-team", asserts no exceptions, expects "MessageUIRoot/MessageBox" in screens[Length - 3], and expects it gone from the last screen. The two runs overlap, so I am merging the prompt check into the team test and deleting the separate test. In the merged test the MessageBox must appear in `full`, and the existing last screen must both have no team names and no MessageBox. That captures the important case: the prompt is never answered, and it closes because LiLei is no longer in the team.

This probably means the team job script needs ZhangSan's GC_UserBecomeLeader request to arrive before the `full` screen is captured. The invite screen must stay at screens[Length - 2] and the leave must stay last, so the screen order that the existing asserts index into still holds. That script and the removal of the old job probably need a look alongside this. I am doing the same for the skills side: the talent red-point check (no m_lstGameObj_10 line on screens[0]) moves into SkillWindowLevelsAndLearnsOnlyWhatThePlayerCanPay. I am also updating the comments so they describe the merged scenarios.